The monitoring test suite does not yet cover MON-12, the task-monitoring screens. Nothing checks that "Monitoreo de tareas" for a warehouse shows the right counts, with tasks in picking, tasks to pick, tasks to replenish and pallets to load. Nothing checks that the detail windows open and show the matching task and master label. Nothing checks that "Lista de tareas" lists only tasks that carry a message. I want tests for these on the existing warehouse 4300 shipment data, so that regressions in these screens get caught. They should follow the same menu-driven style as the other monitoring tests.

Several helpers in this test class repeat the same steps. They are ResumenSalidas, Rastreo, MonitoreoCitas and MonitoreoEmbarques. Each signs in as UsuarioU1 and opens a line of MenuVisualizacion. Each fills txtIDBodega, optionally fills a few more fields, clicks cmdAplicaFiltro and asserts that ErrorServidor is empty. Rastreo already loops over pairs of field names and values. ResumenSalidas, however, skips the ErrorServidor check right after DesdeMenu, and MonitoreoCitas and MonitoreoEmbarques chain the calls inline. The two MON-12 screens I need, "Monitoreo de tareas" and "Lista de tareas", follow the same pattern with bodega 4300. Copying that block twice more would make six copies.

I'll pull Rastreo's body into a shared helper that takes the menu line, the bodega and a ParamArray of alternating field id and value. It checks ErrorServidor after opening the page and again after applying the filter. Then each existing helper becomes a one-line call, and MonitoreoCitas keeps its txtNombreBodega assertion after the call. ResumenSalidas gains the extra error check after opening the menu, which is only stricter. I'm not adding a separate helper per screen, because the new tests call it once each. MonitoreoEmbarques keeps its optional Linea parameter, since its callers rely on it.

The first new test, TareasPorTipoYSuDetalle, reuses LimpiaEmbarque and DatosDocumentos plus DatosEmbarque, which already create task U1T1 and master label U1EM1 in bodega 4300. On the summary page I expect these values: txtTareasProcesoSurtido is 1, txtTareasPorSurtir and txtTareasPorReabastecer are 0, and txtConjuntosPorCargar is 1. Opening cmdTareasProcesoSurtido should show "Actividades en proceso de surtido" and U1T1's row with "Registros: 1".

The pallets-to-load button needs care. After Abre moves the navigator into the first detail window, cmdConjuntosPorCargar is probably no longer on the current page. So I read its window target before opening anything and open it afterwards. That page should show "Pallets en proceso por cargar" and U1EM1's row. Searching EtiquetaMaestra for a label that does not exist, U1EM9, should produce no server error and hide U1EM1. That check pins down that the search filter really applies.

The second test, ListaDeTareasConMensaje, covers the rule that the list shows only tasks with a message. On the seeded data, U1T1 has no message and must be absent, and txtNombreBodega must read "Bodega U1". Then I set Tarea.Mensaje for U1T1 directly and apply the filter again. The row should now include the date and time, the message text, the status, the user, the product, the shipment and the dock. The exact row strings depend on how the grids render. If the data helpers or grid columns differ from what I expect, those strings probably need adjusting once the tests run.

Both tests return early under EnOtroDominio, like their neighbours. The ConDatos cleanup already removes the seeded rows, so the Mensaje update needs no extra cleanup. Nothing outside this file should need to change, although I still need to confirm that the menu labels match the visualization menu exactly.